The pane that shows the conflict view, the first-verified view or the wait view can come up off-centre. If something has moved it earlier, it reappears where it was left. Whichever view is brought up should always appear at its normal centred place, so players actually see it.

Each of the show methods does the same few things. It activates the game object where it needs to, calls StopAllCoroutines so a pending DelayHide cannot hide the pane that was just shown, and then switches conflictView, firstVerifiedView and waitView on or off. None of them touches the transform. Some other code, probably an animation or hide routine, moves the pane's localPosition. Once that has happened, the next show call brings the pane back at the moved spot. That spot may be off-screen or partly covered.

I plan to set gameObject.transform.localPosition to Vector3.zero in all three show paths, right after StopAllCoroutines. Placing it there means no coroutine that was halted partway can leave a stale offset behind. I also don't want to depend on the hide path to restore the position, because a stopped coroutine might never reach that step. This assumes the centred resting place is zero relative to the parent, which still needs checking in the prefab. A test should move the pane, call each show method, and check that localPosition comes back as zero.